The music handler's setup and per-bar update are hard to read because nearly every loop counter, index and comparison is wrapped in explicit overflow checks or float casts that add nothing. The sibling audio, text and character scripts have the same clutter. I want these scripts written as ordinary, idiomatic C#: plain increments, indexing and comparisons that are easy to scan and review. Behaviour must stay exactly the same: bar detection, channel counting and random track selection should pick the same tracks at the same moments as they do now.

In NewMusicHandler, Start sizes channelTrackCount and channelPlaying to channelProbability.Length and zeroes them. It then counts how many tracks sit on each channel by indexing channelTrackCount with trackChannel[j], cast to int. FixedUpdate walks bar numbers i up to the base track's soundDuration divided by barDuration. When baseTrack.audio.time falls within 0.02 s either side of i * barDuration, and lastBar differs from i, it decrements every channelPlaying entry. For each free channel it floors Random.value times that channel's track count into pick. It then scans tracks, bumping trackIndex for each track on channel k, and plays the one whose trackIndex equals pick. All of this is wrapped in checked(i + 1) increments, checked((int)...) casts, (float)i and (float)k casts, and a checked(trackIndex + 1).

None of these wrappers changes what the code computes. An int multiplied by a float is promoted to float by the compiler anyway, so (float)i * barDuration and i * barDuration are the same expression. The same goes for trackChannel[l] == k, which I take to be a float array since it is cast to int for indexing. It also holds for trackIndex == pick, where pick is a float from Mathf.Floor. The explicit casts only obscure which values are really floats. The loop counters are bounded by array lengths or a small bar count, so overflow on increment cannot happen, and checked(i + 1) just reads as noise next to i++. I replace them all with the plain forms.

One cast has to stay: the float-to-int conversion of trackChannel[j] when indexing channelTrackCount. I keep (int) there and drop only the checked context. The real difference is at the edge. Under checked, an out-of-range float would throw OverflowException. Now it converts silently to some int, which is then almost certainly out of range and throws ArgumentOutOfRangeException. The comment already requires whole values below channelProbability.Length, so valid data behaves identically. Non-whole values truncate the same way in both forms.

I deliberately leave the Boo RuntimeServices calls alone, including InvokeBinaryOperator, ToBool, UnboxSingle and the GetProperty lookups of soundDuration. Rewriting those into typed arithmetic would mean changing the element types of channelTrackCount and channelPlaying and reaching into soundLoop. That is a larger, riskier change with real behavioural surface. This pass stays purely syntactic. The lastBar guard, the 0.1 threshold for a free channel, and the -1 start of trackIndex also stay as they are.

The same cleanup applies to the companion scripts so the codebase reads consistently. In audioHandlerScript, that covers (float)1 - PlayerPrefs.GetFloat("masterVolume"), the (object) boxing casts on Time.deltaTime and barDuration passed to InvokeBinaryOperator, and its loop counters. In textAppearance, it covers the loop counters plus checked(l - 1) and checked(typeErrors.length - 1). In characterTarget, it covers the (object) casts on volume and pitch. Boxing happens implicitly when passing a float as object, so those calls receive the same values. Other scripts with the same pattern probably want the same treatment, and I'll check each before touching it.

A test should pin down that nothing observable moved. With a fixed Random seed and a known trackChannel layout, channelTrackCount after Start should match the per-channel counts. FixedUpdate with audio time just inside and just outside the ±0.02 s window should trigger, or not trigger, the same bar, and a second call inside the window should not fire again. The same pick should start the same track, with channelPlaying set to that track's soundDuration divided by barDuration. For textAppearance, the scriptTime pauses after full stops, ellipses, question and exclamation marks should be unchanged.